The tag browser always routes its unconnected requests to backplane slot 0, and it uses fixed socket timeouts of 10 seconds for receive and 5 seconds for send. That breaks tag browsing for any controller that sits in a slot other than 0. It also ignores the slot and timeout values the user already configures on the Logix device. The browser should honor the configured slot and the configured send and receive timeouts. Tag discovery should then reach the right controller and behave consistently with the rest of the device's communication.

Right now CIPTagBrowser takes only the IP address, port and standalone flag. Connect sets the TcpClient ReceiveTimeout to 10000 and SendTimeout to 5000 with hardcoded values. When the browser builds the Unconnected Send wrapper, the route path is a single word: port 1 and link address 0. So every routed request goes to slot 0 of the chassis. LogixDevice already has a slot and send and receive timeouts in scope, but it does not pass any of them to the browser. A controller in slot 2, for example, is never reached.

I'll add optional slot, sendTimeout and receiveTimeout parameters to the constructor and keep them in read-only fields. The slot defaults to 0 and the timeouts default to DEFAULT_SEND_TIMEOUT and DEFAULT_RECEIVE_TIMEOUT. Existing callers keep compiling, and slot 0 stays the default. I still need to confirm that those constants hold the old 5000 and 10000 values, or decide whether a change in default behaviour is acceptable. Connect will apply the stored timeouts, and the route path's link address byte will become _slot. Storing the values on the instance is simpler than passing them into each call, because both Connect and the request builder need them. The slot is a Byte, so LogixDevice will need CByte(slot). That conversion throws for values outside 0–255, which is probably fine for backplane slots. I should check whether the standalone mode uses the routed path at all.

A test should build the Unconnected Send request with a non-zero slot and check that the link address byte after port 1 equals that slot. A second test should confirm that the client's timeouts match the constructor arguments, and that the defaults still produce slot 0.